The camera can be moved, yawed, pitched and given a wider field of view, but it cannot be rolled around its viewing direction, so a tilted horizon is impossible. It should be possible to roll it, in the same way as the existing SetCamYaw and SetCamPitch. The far clipping distance also needs a check that points just inside it stay visible and points just past it are dropped.

Right now SetCamera builds CamRotationMatrix only from CameraPitch and CameraYaw, as RotationX times RotationY in System.Numerics row-vector order. It has no roll term, so no field or setter can turn the image about the view axis. I'll add a CameraRoll value that feeds into that matrix, probably as a Z rotation. I'll also add a SetCamRoll setter that calls SetCamera like the other Set* methods, because assigning the public fields directly leaves the cached matrices stale. The SetCamera summary that lists the fields needing a recompute has to name CameraRoll too. The order of composition matters: I want roll to turn the already yawed and pitched view about its own axis, not tip the world first. I still need to check this against how World2Screen uses the matrix.

For the tests, I'll add roll to the table of camera moves. A roll of 0.5 should shift the projected point by more than 2 pixels in the plane, so I measure the 2D distance and not a single axis. For far clipping, I'll set ClipDistFar to 2000 in the initializer, which stays fresh because SetCamPosition then recomputes the matrices. With the camera at z = -800, a point at z = 1150 must still be seen, and one at z = 1250 must come back as Vector3.Zero with clip set. These sit next to the existing behind-camera and too-near cases, so every clipping boundary is pinned down in one test.